Adding a table whose name is already listed in the schema tables catalogue currently goes through. The catalogue keeps the duplicate and ends up with its constraints off. The add should instead fail with a ConstraintException and leave the catalogue unchanged, so that table names stay unique.

The schema tables DataTable gets its rows between BeginLoadData and EndLoadData, and each row is added with tables.Rows.Add. Column 0 holds the table name and column 1 the type. In load mode the primary key check waits until EndLoadData. So a duplicate name is not refused when it is added. The row stays in the table and constraints remain off afterwards. That is what happens when AddTable is called twice with "A". I want the refusal to happen at the point of adding. Before each Rows.Add, both in the loop over data tables and in the loop over TableSchemaInfo entries, I check tables.Rows.Contains(row[0]). If the name is already there, I throw a ConstraintException naming the column, the value and the catalogue. The finally block still calls EndLoadData.

The duplicate is never added, so after the throw the catalogue holds only what it held before. Switching load mode off entirely would work too, but it gives up the bulk-load behaviour, and checking per row is cheaper. Rows.Contains relies on the primary key already being set on the name column, probably in the schema setup. That still needs a look. The test should add "A", then assert that a second "A" throws ConstraintException and that Tables() still lists exactly two names: ZZ_SCHEMA_TABLES and A.